Off Windows, commands that ProcessUtil runs go through /bin/sh, but they are written as Windows command lines: cmd.exe quoting, backslash paths, arguments in double quotes. The shell reads them by its own rules, so backslashes disappear, quoting is read differently, and characters like $ or * take on meaning. The program then gets arguments different from what it would get on Windows. A setup program started with /TARGET:folder and file paths is one example. The program should receive exactly the words it would get on Windows, and a program beside the application should still be found before one on the PATH.

Today CommandStartInfo builds a cmd.exe "/c" call on Windows. Everywhere else it starts /bin/sh with -c and the whole command in one double-quoted argument. It escapes backslash, quote, dollar and backtick so that the argument survives Mono's splitting of Arguments. It also puts the application's base directory at the front of PATH, so that a program next to the application is found first. The escaping only gets the original text to sh intact. After that, sh parses the text with POSIX rules: it treats backslashes as escapes, handles quotes its own way, expands variables and globs, and acts on ;, | and &. A command line written for cmd.exe, such as one with C:\ paths or a quoted path with a trailing backslash, does not reach the program as the same words.

I want to drop the shell off Windows. Instead I will split the command the way a Windows program's startup code splits its command line, and start the first word directly with the rest as arguments. The splitting follows the Microsoft rules. Unquoted blanks and tabs separate words. A double quote toggles quoting. A run of backslashes stays literal unless a quote follows it. Before a quote, 2n backslashes give n backslashes and the quote toggles quoting, while 2n+1 give n backslashes and a literal quote. Each resulting word is then wrapped in double quotes with the same escaping as before, so Mono's own splitting of Arguments hands it on unchanged. I am not trying to translate into sh syntax. That would mean predicting how sh expands every character, which is the same fragile layer I am removing.

With PATH no longer prepended, the "beside the application first" rule needs its own check. I test whether the base directory combined with the first word exists as a file and use that path if it does; otherwise I pass the word as given and let the PATH be searched. Path.Combine returns a rooted first word unchanged, so absolute program paths still work. This also stops the modified PATH from leaking into the environment of every child process. The class summary has to change too, since commands no longer go through an interpreter off Windows.

The cost is that cmd.exe features such as redirection, pipes, && and %VAR% expansion are not available off Windows. Callers of the command methods need a look to see whether any of them relied on those features through sh. The installer path, which probably builds its setup command lines in Windows form, is the case this change is meant to fix.

Tests should pin down the splitter: words separated by runs of blanks and tabs, quoted words containing spaces, backslashes not followed by a quote kept as they are, and even and odd backslash runs before a quote. On Mono, a test should start a small echo program with arguments containing spaces, quotes, $, backticks and backslashes, and check that it receives them unchanged. Another test should confirm that a program in the base directory is chosen over one with the same name on the PATH.